The address parser is hard to follow in one spot. The variable that holds the last comment seen after the domain is named like a guard or flag. In fact it is the text used as the display name for addresses such as "a@b (Name)". The formatting code that quotes the encoded display name also builds several throwaway locals. I want this part renamed and tightened so the name says what the value is and the formatting reads plainly. Parsing and formatting output must stay exactly the same, since callers depend on it.

The parser tracks one builder, `displayNameGuard`, across its token loop. In both places where a COMMENT token is handled, the code replaces that builder with a new one that holds the delimited comment text. So a later comment overwrites an earlier one, and only the last comment counts. At the end, if `displayName` is not null, it becomes `mEncodedDisplayName`. Otherwise the comment builder is used as a fallback. The comment above the declaration already calls this value the display name for the "a@b (Name)" case, but "Guard" suggests a boolean or a sentinel. A reader has to trace every use to learn that it carries text. Renaming it to `commentDisplayName` makes the declaration, both COMMENT branches and the final fallback check describe themselves. The explanatory comments stay as they are.

In the formatting path, where both `mLocalPart` and `mDomain` are non-empty, the code first stores the ASCII bytes of `mEncodedDisplayName` in a local array. It then wraps them in a `ByteString`, and later keeps the result of `Rfc822Tokenizer.QuoteIfNecessary` in another local just to append it. I want to fold the byte array straight into the `ByteString` constructor and pass the quoted result straight to `b.Append`. I am keeping `encodedDisplayNameByteString` as a named local, because its `Length` still decides whether the name and the following space are written at all. I also want to write `Encoding.ASCII` instead of the fully qualified `System.Text.Encoding.ASCII`. That only compiles if `System.Text` is imported at the top of this file, so I need to check the using directives and add one if it is missing.

None of this should change behavior. The same bytes go through `Encoding.ASCII.GetBytes`, so characters outside ASCII still become '?'. Quoting is still applied only when the name is non-empty, and it is still followed by a single space before '<'. The choice between `displayName` and the comment fallback keeps the same condition. The rename has to cover all four uses: the declaration, both COMMENT branches and the final else-if. If one is missed, the build breaks rather than silently misbehaving.

Tests should pin down the behavior the renamed variable serves. "a@b (Name)" should yield the display name "Name". With two trailing comments, the last one should win. An explicit display name should take precedence over a trailing comment. On output, a name that needs quoting should come out quoted, an empty name should produce just the angle-bracketed address, and a non-ASCII encoded name should show '?' in place of each such character.